The script validator's source file declares its issue type and severity enum inline next to the validator and its result class. The supporting types used by the scripting code should each live in their own file, so that the validator file holds only the validator and its result.

Right now this file declares ValidationIssue, with Severity, Message, Line and Token, and the ValidationSeverity enum with Error and Warning. Both sit alongside ValidationResult and the ScriptValidator. Elsewhere in the scripting code, small types such as LibraryDiagnostic, Token and ScriptLibraryParseResult are each getting a file of their own. I want the validator's types to follow the same pattern. So I am taking the two declarations out of this file. ValidationResult stays here and keeps its Issues list of ValidationIssue.

The moved declarations need to keep the same namespace, names, members and doc comments. If they do, every user compiles unchanged, including ValidationResult here and probably the editor windows that list findings by line. I still need to check which namespace this file uses and put the new files in it. The build is the real test: nothing should fail to resolve, and no ValidationIssue or ValidationSeverity should be declared twice. Existing validator tests should pass untouched.